Unregistering a device does not work. When the app unregisters, the server is told that notifications are still allowed, because registering always sends a fresh registration with notifications turned on, which overwrites the "not allowed" state the unregister step tries to set. If no registration has been loaded or created yet, unregistering also crashes with a NullReferenceException. Unregistering should reliably tell the server that notifications are no longer allowed for this device, and it should work whether or not a registration exists locally.

Right now UnregisterDeviceAsync sets AreNotificationsAllowed to false on m_DeviceRegistration and then calls RegisterWithServerAsync(false). That method calls CreateRegistration, which always builds a new DeviceRegistration with AreNotificationsAllowed hard-coded to true. It stores the new object in m_DeviceRegistration and saves it through m_DataManager. The post to "Member/Register" then sends that new object. So the flag set earlier is discarded and the server sees notifications as allowed. On top of that, writing to m_DeviceRegistration before it exists throws.

I could stop CreateRegistration from replacing an existing instance. But it deliberately builds a new registration every time, and that would still leave the null case unsolved. Passing the intent down is simpler. CreateRegistration takes an areNotificationsAllowed argument and sets the property from it. RegisterWithServerAsync gains an optional areNotificationsAllowed that defaults to true, so existing callers such as the one passing true for navigation keep working unchanged. UnregisterDeviceAsync calls RegisterWithServerAsync(false, false) and no longer touches m_DeviceRegistration first, which also removes the null dereference. The comments about the overwrite and the possible exception need updating. The post still goes out even if the local save fails, and that stays as it is.

For tests, I would check that unregistering with no prior registration does not throw, and that the object posted to "Member/Register" carries AreNotificationsAllowed false. A normal registration should still post true. This probably needs fakes for m_HttpHelper and m_DataManager. Whether the existing test project can inject those still needs a look.